When a member's balance is topped up, a missing or badly formatted maximum top-up setting makes saving fail with an exception. The save should go on instead and simply not apply a maximum when that setting cannot be read as a number.

Inside the EmpIsAllowMemberCommission branch, the code reads the s_chongzhi_max_momey setting through GetMemberManagerSettingForKey and passes it directly to decimal.Parse. If the value is empty, null or not numeric, that call throws and the top-up save fails. The maximum is an optional limit, so an unreadable value should not break the save. When the value does parse, the current behaviour stays: if the amount in textMoney is above the maximum, the operator is told the top-up cannot exceed it, the amount is replaced with the maximum, and the save stops so they can confirm.

I plan to use decimal.TryParse and keep the result in a flag. The comparison then applies only when the flag is true. Defaulting to zero on failure would be wrong, because it would reject every positive amount. A try/catch would do the same job as TryParse but be noisier. TryParse uses the current culture just as Parse does, so nothing changes there. Tests should cover four cases: an empty setting, a non-numeric setting, a valid maximum below the entered amount (the prompt still appears), and a valid maximum above it.